Several UI test classes each keep their own copy of the reflection helper that runs a screen's private event handler, and one file even names it differently. Tests should share one definition so they behave the same and fixes land once.

In this test class, Invoca looks up a non-public instance method by name and calls it with the target as sender and either the given EventArgs or EventArgs.Empty. Other test classes hold near-identical copies: some lack the optional EventArgs, and one calls it Clica. MensagemBox also has its own field-reading helper. I want one shared static class beside the dialog helpers, with a field reader and the Invoca that takes optional EventArgs, so every caller still works. Each test file then pulls it in with a using static and drops its local copy.

Here I keep the local Campo<T>(Form, string). It finds a control by name through Controls.Find rather than reading a private field. Because members declared in the class win over using-static imports, the existing calls should still resolve to it. Existing handler calls that pass EventArgs keep compiling. The tests themselves are the check: they must build and pass unchanged.